The random button colour helper works, but its byte variables are named for the wrong channels. The one called blue is passed as red, and the one called red is passed as blue. That makes the code misleading to read. The names should match the channels they feed.

GetRandomBrush copies the random field into a local r. It draws four bytes with Next(0, 256), calls them bB, gB, rB and aB, and passes them to Color.FromArgb as (aB, bB, gB, rB). FromArgb takes alpha, red, green, blue in that order. So the value named for blue becomes red, and the one named for red becomes blue. All three values are independent and uniform, so the colours produced look no different. The harm is to readers: anyone who later fixes one channel, or tunes it, will edit the wrong variable.

I'll name the values red, green, blue and alpha, and pass them in FromArgb's own order so each name matches its parameter. The local r only repeats the field, so I'll use random directly. The exclusive upper bound of 256 still keeps every value in byte range, and the existing comments stay accurate.

No caller changes, and behaviour is the same. A test can assert only that the result is a SolidColorBrush. The channel values are random, so there is nothing fixed to compare them against.